Firmware detection misbehaves when it has to fall back across the MKHI, MKHI_FIX and FWU interfaces. Wrappers from earlier attempts are never released, and the driver helper holds only one connection, so later interfaces can fail to connect. After a failed send or a reconnect, the wrapper can be left disposed, or reporting a connection it doesn't have. The cached ME version also comes out wrong, because the minor number is counted twice. Detection should work reliably and report correct versions.

In the wrapper, `Connect` sets `_heciInitRun` but never sets `supported` back to true. Per its doc comment, `Disconnect` becomes a no-op once `supported` is cleared. So after the first disconnect, every later connection is never deinitialised. I'll set `supported = true` in `Connect` and update the comment to say it is once per connection. The send-failure path calls `Dispose()` and then `Connect` again. That probably tears the object down more than a reconnect should, so it should call `Disconnect()` instead. In the reconnect branch the result of `Connect(InterfaceToHeci)` is ignored. I'll set `Status = HeciStatus.Disconnected` when it returns nonzero, so callers don't trust a dead handle. The version cache parses "major.minor" and then adds minor/10 on top, so 11 and 8 would become 12.6. Parsing only the major fixes this.

In the caller, the probe loop creates a new `HeciWrapper` per interface and disposes only the last one, and only on the success path. I'll dispose the previous wrapper before creating the next, and move the final dispose into a `finally`. To do that, `heci` has to be declared outside the `try`. The debug log should null-check `OperationalFwVersion`. Tests should pin down the version arithmetic and that connecting again after a disconnect deinitialises again. They should also check that the fallback to a second interface succeeds and that an exception still releases the wrapper.